Importing I/O symbolics through the old import/export controller cannot handle the language-dependent text columns. A sheet with a column per language, for example "English", should set each symbolic's text item translations, so that imported symbolics carry their texts and not just name and priority.

The import controller for I/O symbolics currently holds only the symbolics and its list of GridField entries. Nothing in it knows about languages, so it cannot build one column per language or match a column header like "English" to a Language when it reads a row. To do that, it needs a language service. I plan to give the controller an ILanguageService field, probably filled from BusinessServices.Language the way IoSymbolicController already gets it. I also plan to import the client Resources class as Labels so that the fixed column captions come from resources and are not hard-coded. Giving the controller an ILanguageService field means adding the Services namespace import as well.

The grid fields then become the fixed columns plus one column per language. The test I want pins this behaviour down. Existing symbolics such as MOTOR get their Priority and the IsDefault flag on their text item, with no duplicate item created. New names such as PUMP are added, each with a translated text. A row with an empty name, or with a non-numeric priority, is marked WrongValue and left out.